In the cupid race panel of UIRaceModelScene, the values returned by SceneTheLoveOfCupid.GetCupidStartTime and GetCupidEndTime are held in locals named `flag` and `endflag`. The names suggest booleans, not times. The locals should have names that say they hold the cupid start and end times, so readers aren't misled.

Where the cupid box label is filled in, the code calls SceneTheLoveOfCupid.GetCupidStartTime() and GetCupidEndTime() and stores the results in `flag` and `endflag`. Those names read like booleans or status markers. The calls plainly return start and end times, so anyone reading the block has to check the callee to learn what the variables mean. I'm renaming them to `cupidStartTime` and `cupidEndTime` so the names match the getters they come from. This is a pure rename: the calls, the `var` typing and everything else stay the same, so runtime behaviour can't change.

The one risk is a later use of the old names in this method that I miss, since the label text goes on past the open-time formatting via Utils.GetHourMin. Any such reference has to be updated, or the build fails. A compile plus a look at the cupid label display is enough to check it. No new test is needed.